The level-select test in the menu tests is weaker and more brittle than it looks. It assumes the Victory Lap level is still locked without making sure of it, so a stored star count left over from elsewhere could change the outcome. It only checks that the first sound on an unlocked level button plays. It never checks that a locked button is silent. The press-and-release mouse sequence is also copied by hand for each click. The test should pin down the intended menu behaviour clearly and repeatably.

The test clicks VictoryLapButton once and sees the title screen stay loaded. It then sets OrientationStars to 2 and the SFX volume to 0.5, reloads _TitleScreen, and checks the star colours. Next it simulates a click on OrientationButton by setting mouseTarget, holding the mouse for one frame and releasing it for another. It asserts only that the first AudioSource is playing and that the second has volume 0.5. It then presses VictoryLapButton, waits 0.45 seconds, expects the title screen to still be loaded, and expects Orientation 0.1 seconds later.

Nothing resets VictoryLapStars. Whether Victory Lap counts as locked therefore depends on PlayerPrefs state the test does not control. I'll set it to 0 explicitly next to OrientationStars. I'll also assert that both Orientation sounds are playing, because the level is meant to load after the sounds. For the locked button, I'll assert that its audio clip is null, so a locked button gives no feedback sound.

I'll put the press-and-release sequence into a small static helper that holds for one frame, releases, and runs one more frame. The second Victory Lap press then does the same as the Orientation one instead of ending on the held frame. The new helper adds an extra frame before the wait starts, so I'll shorten the wait from 0.45 to 0.4 seconds. The check on the other side stays the same: still on _TitleScreen at that point and on Orientation 0.1 seconds later. The load must land inside that window, which pins down that it happens after the sounds and not immediately.